QuestManager gives no named way to talk about quest kinds, reward kinds or script phases, so callers have to pass bare codes. The manager should expose these categories itself so that quest logic and UI can refer to them clearly. This file should also reach the JSON helper under the same MiniJSON name the other sandbox files use.

QuestManager is a singleton that stores records such as key_quest, a dictionary of RefQuestMain records. Nothing in it names the quest categories, the reward kinds or the script phases, so code that sorts or presents quests is left with raw values. I'll add three nested enums. QuestType carries explicit values: KEY_QUEST 10, RANDOM_QUEST 20, TARGETING_QUEST 21, DAILY_REPEAT_SUNDAY 41 and _DAILY_REPEAT_SATURDAY 47. These probably have to match the quest-type codes in the reference data, so I keep them as they are rather than renumbering. The gap from 41 to 47 probably stands for one daily per weekday, but only the two ends get names. RewardType and ScriptType are plain ordinals.

I'm nesting them inside QuestManager rather than at namespace level. The new reward popup, UI_Challenge_Reward, already declares its own RewardType, and that popup imports GarriNex.SandBox, but a top-level GarriNex.SandBox.RewardType would not make the short name RewardType ambiguous there, because the popup's own nested RewardType is found before any imported namespace. I'm also adding the alias MiniJSON = TelteLor.MiniJSON to match the other sandbox files. A test should pin down the QuestType values against the reference table's quest-type codes.